The editable combo box control in LuckyDraw.CustomCtrl fails in several common cases. SetItemValue and the delete button throw, because they expect a DataView while SetBaseData binds a DataTable. Binding an empty table throws. Adding an entry before any data is bound puts it nowhere, so it never appears. After one item is deleted, deleting by position can remove the wrong row, or act as if the list still has items. The control should handle empty lists, deletions and adding the first item without errors, and should always show what the user has entered.

Right now SetBaseData sets DisplayMember and ValueMember, binds a DataTable as cbo.DataSource, and forces SelectedIndex to 0. Two other places assume the source is a DataView: SetItemValue casts DataSource to DataView, and btnDel_Click uses "as DataView". With the table SetBaseData binds, the cast in SetItemValue throws, and the "as" gives null, so the foreach throws as well. SetItemValue also writes to cbo.SelectedText. On a ComboBox that only replaces the highlighted part of the edit text. What I want is the control's own SelectedText property, which the delete button already reads.

The fix is to treat the source as what it really is, a DataTable. SetItemValue can walk ((DataTable)cbo.DataSource).DefaultView. I could wrap the table in a DataView inside SetBaseData so the old casts work, but the add path and the index-based delete path already cast DataSource to DataTable. Changing what gets bound would break those, so I keep the binding and fix the readers. The last-match-wins behaviour stays as it is.

The index-based delete path takes cbo.SelectedIndex and calls DataTable.Rows[selrow].Delete(). The list shows the table's default view, which drops rows that are marked deleted, but Rows keeps them until AcceptChanges. After an earlier delete the two no longer line up, so the index can point at the wrong row. The check that reselects index 0 uses Rows.Count, which can still count deleted rows even when the view is empty. Both should go through DefaultView: delete DefaultView[selrow].Row, and test DefaultView.Count. SetBaseData should pick index 0 only when dt has rows, and -1 otherwise, instead of throwing on an empty table.

btnDel_Click has a second problem. It deletes rows while enumerating the very view that changes under it. On each pass it also compares against this.SelectedText, which changes as soon as SelectedIndex is reset to 0, so later rows get tested against different text. I'll save the text once, before the loop, and enumerate DataTable.Select(). That returns an array snapshot of the current rows, so Delete() inside the loop is harmless. Rows already marked deleted are not returned, so I don't touch them twice. After a delete I reset the selection to 0 only if cbo.Items still has entries, and to -1 otherwise, so removing the last item doesn't throw.

In btnAdd_Click, when nothing is bound, the code makes a bare DataTable with no columns, and nothing ever binds it. NewRow[cbo.DisplayMember] then has no column to write to. DisplayMember may even be empty at that point. For the unbound case I'll add the ValueColumn and TextColumn columns from InputComboBoxTexts and set cbo.DisplayMember to TextColumn so the indexer works. After the row is added, if DataSource is still null, I call SetBaseData(datatable), which binds the table and selects the new item. The duplicate checks in between, if any, still need a look to be sure they work on a table that has just been created.

Tests should cover these cases. SetItemValue should work on a control filled through SetBaseData. Deleting twice by index should remove the items the user sees, in order. Deleting the last item should leave SelectedIndex at -1. SetBaseData with an empty table should not throw. Adding to an unbound control should make the item appear and become selected. btnDel should remove every row whose text matches the text shown before the click, including duplicates that are not next to each other.